Under Mono, the main window's "Copy to clipboard" and "Print" commands produce an image of the form that shows only its background, with none of the controls or typed text on it. The printed page also places the image at the left edge instead of centred. Both commands should capture the window as the user actually sees it: fields, their contents and any frame. A menu or dialog that has just closed over the window should not appear in the image. Printing should centre that image on the page.

GetFormImage currently sizes a bitmap to MyForm.Width by MyForm.Height and fills it with DrawToBitmap. On Mono that call paints only the form's background, so every caller gets an empty-looking picture. When borders are not wanted, the function later works out dx and dy by comparing PointToScreen(0,0) with the form's Left and Top. It then cuts the client area out of the full image. The fix is to copy the window's pixels from the screen with Graphics.CopyFromScreen, starting at MyForm.Left and MyForm.Top. Another drawing approach would run into the same Mono limitation, while the screen holds what the user actually sees.

Since the screen is the source, the size has to match the visible window. I move the dx/dy calculation up and build the width as ClientSize.Width + 2·dx and the height as ClientSize.Height + dy + dx. This assumes the bottom border is as thick as the side borders, which is probably true for ordinary frames. With no window manager drawing a frame, dx and dy are 0 and the image is just the client area. The later cropping code keeps using the same dx and dy, so I only relocate that block. Before copying I call Refresh and Application.DoEvents, so a menu dropdown or dialog that just closed is repainted away rather than captured.

Printing centres the image using PrintableArea.Width, which Mono reports as 0. That yields a negative StartX, so it should use e.PageBounds.Width instead. For tests, PagesPrinted should return the pages themselves so a test can inspect the image, and existing count checks move to .Length or Assert.Single. Mono's Clipboard.GetImage returns Nothing, so a helper has to read the image from the X11 clipboard. The test should type text into a field and check that the field area of the copied image holds both dark and near-white pixels. It should also check that the drawn region on the printed page has equal margins within a couple of pixels.